The backup browser code, and several other places in the tray app, carry dead assignments and unused locals. Examples are `FoundFiles = null` just before it is reassigned, unused directory and date variables, and null-initialised variables that are assigned on the very next line. They add noise and compiler warnings. The code should be cleaned up without changing behaviour.

In the backup browser, `FoundFiles` is filled with the sorted result of `Directory.GetFiles` for each pattern in turn: Category, Settings, Contact, then FamilyCelebration. Before each new call it is set to null first. That null assignment does nothing useful. The next statement overwrites the reference anyway, and nothing reads it in between. Setting it to null does not free the old array any sooner either. I'll drop those null assignments and keep the reassignments, the `Array.Sort` calls and the row-capped loops exactly as they are. `FoundFileCount` is still taken from `FoundFiles.Length` before the first reassignment, so that ordering must stay.

The same kind of cleanup is needed elsewhere. An unused `AktDir` goes, and so do the unused `args`, the `dt`/`d1` in `Refill` and the `dt` in `ExistingCalendarItem`. The `row` local in `CalendarRow` can become a direct `return null`. Declarations for `dt2` and `calItem` can merge with their assignments. The data manager block that assigns `row` from `DataPath.Rows[0]` also looks dead, but I still need to confirm `row` is not read later before removing it. No test should see any difference: the browser grid must show the same sorted file names per column as before.